When a TransferInventoryQuery is parsed from XML and it carries TxnID or RefNumber lists, the resulting object's OR choice is wrongly reported as the no-currency transaction filter. The chosen branch should reflect the ID or RefNumber list that was actually read. Otherwise, requests built from such XML behave as plain filter queries.

Right now, FromXml checks the TxnID, RefNumber and case-sensitive RefNumber lists in turn, each setting _orType when found. Then it reads TxnFilterNoCurrency from the node itself, with no presence check, because that filter has no wrapper element. It also assigns ortiqTxnFilterNoCurrency unconditionally, which overwrites whatever list branch was picked. Only SiteFilter, checked afterwards, can change it again. So any query built from XML that carries an ID or RefNumber list and no SiteFilter element ends up marked as a filter query.

I will keep reading _txnFilterNoCurrency unconditionally, since there is no element whose presence can gate it. I will only set _orType to ortiqTxnFilterNoCurrency when _txnIDList, _refNumberList and _refNumberCaseSensitiveList are all still null. Gating the read itself on a wrapper element is not an option, because there isn't one. SiteFilter stays last and still overrides any earlier choice, so I will update the comments to say that. Tests should pin down four cases: XML with a TxnID list keeps ortiqTxnIDList, each RefNumber variant keeps its branch, bare filter XML gives the no-currency filter, and a SiteFilter element still wins.